The rate-app modal uses its own tap handlers that close the popup directly. It should instead respond to the same confirm and cancel hooks as the other modals, so shared button wiring and Escape handling work the same way. The behaviour must not change: rating opens the store and is never asked again, "not now" resets the session count.

Right now RateAppModalController has public RateTapped and NotNowTapped methods, each with a direct Close(), and the Escape check in the update loop calls NotNowTapped. Because these are custom names, the modal sits outside whatever confirm/cancel flow AbstractModalController gives its subclasses. I'll override onConfirm and onCancel instead, keep the existing side effects, and finish each with a call to the base method rather than Close(). I'm assuming the base methods close the modal and perhaps notify listeners; I still need to check that, so closing isn't lost or done twice. Escape will call onCancel.

In the confirm path, the store URL will now open before the base call, where before Close() came first. That order looks harmless but deserves a check against TransitionOut. Any prefab or button bound to RateTapped or NotNowTapped by name will break and has to be rebound to the new methods, and I'll search for other callers too. Tests should check that confirming sets AppRatedDontShowAnymore and saves rate data, that cancel or Escape sets SessionNumberFromNotLiked to 0 and marks state to be saved, and that the modal closes both ways.